The business layer no longer builds. Every place that creates stored-procedure parameters passes the enum member RdbmsType.SQLServer, and the data-access library's RdbmsType enum now spells that member SqlServer. This affects the staff and attendance methods in the VALRIVEX API classes, plus the GALMEVIO and SuperAdmin classes such as fine master, fine settings, reports, share history and app access. Each of these calls needs to compile against the library as it is now. The stored procedures, parameters and results should stay exactly as they are, so callers notice no difference.

Each method in this class follows the same pattern. It opens a CommandExecutor on the configured ConnectionString, builds an SpParameters for SQL Server, adds @Action or @MessId/@MessSlotId and the other inputs, and runs the procedure into a DataSet. The only thing that breaks is the enum reference RdbmsType.SQLServer. The library's enum probably now exposes the member as SqlServer, following .NET casing conventions. C# member lookup is case-sensitive, so every one of these constructor calls fails to compile. The other business classes are broken in exactly the same way.

I will rename the argument at each call site to RdbmsType.SqlServer. The alternatives would be to add a SQLServer alias back into the enum, or to pin the old library version. Those would keep two spellings alive or block the upgrade. The members appear to be the same database kind under a new spelling, so renaming is a direct replacement. Still, I want to confirm in the library that SqlServer keeps the numeric value and behaviour the old member had. If it does, parameter prefixes and provider selection are unchanged.

Nothing else in these methods changes. The odd table names such as "Staff Master" and "StaffMaster", the case-sensitive versus ToLower Action checks, and the parameter lists all stay as they are. Those quirks are outside this change. I also need to search the whole solution for any remaining SQLServer references, including files I haven't opened yet, because a single leftover still fails the build. The useful check is a clean solution build. After that, a smoke run of one profile or attendance call should show the procedure still receives the same parameters and returns the same tables.